The Oracle export has three problems. A connection string whose value contains '=' (a password, say) is silently dropped. On a machine with a decimal-comma locale, numbers are written with commas and shift the columns of the export text. A timeout doubles the command timeout forever, which eventually overflows. Exports should parse such values, write locale-independent output and stop retrying sensibly.

Right now the constructor splits each ';'-separated piece on every '='. Any piece with more than one '=' yields more than two parts, fails the length check and is skipped. Splitting with a count of 2 keeps everything after the first '=' as the value. A ';' inside a value still cannot work, and I'll say so. For writing, the non-special branch passes the object straight to sw.Write, so it follows the thread culture. A double under a decimal-comma culture then produces an extra separator. Converting through Convert.ToString with CultureInfo.InvariantCulture fixes numbers. It also changes how dates are formatted, which a consumer of the file might notice, and a DBNull still comes out as an empty string. The new comment assumes that text values arrive already quoted and escaped from the scripts, and the scripts still need a look to confirm that.

The retry loop doubles _CommandTimeout on every OracleException that looks like a timeout, with no bound, so the int eventually overflows. Rather than adding a retry counter, I'll guard with _CommandTimeout <= int.MaxValue / 2. The doubling then always fits, and past that point the error falls into the existing non-timeout handling. The same edits belong in the MySQL and MSSQL exporters and the Oracle importer. Tests should pin down: a password containing '=', a decimal formatted under a comma culture, and a timeout that stops retrying at the bound.